Several database filters in this class are hard to read because each lambda passed to `CriteriaOperator.FromLambda` is wrapped in a long explicit cast to an expression type. This happens in the inactive-product check, the `CzyIstnieje` duplicate-number check, and the two print-template lookups by UUID. The casts add noise and make the actual conditions easy to misread when maintaining these queries. The lambdas should read as plain conditions, and every query must keep returning exactly the same records as it does now.

Each of these spots builds a criteria object with `CriteriaOperator.FromLambda<T>` and passes a lambda that is explicitly cast to `Expression<Func<T, bool>>`. The first finds a `Towar` by `KodTowaru`. `CzyIstnieje` matches an `xFPOM` on `Numer` and the year of `DataWystawienia`. Both print paths filter `xKontrolaWydrukow` by `UUIDFormatWydruku` and `FlagaMagazyn == true`. The conditions themselves are correct. The problem is the extra parentheses and type names around them, which hide the logic.

The type argument is already given explicitly (`FromLambda<Towar>`, `FromLambda<xFPOM>`, `FromLambda<xKontrolaWydrukow>`), so a bare lambda probably converts straight to the expression-tree parameter. The compiler then builds the same tree it builds with the cast. I will drop only the cast and its extra parentheses and keep each lambda body as it is. The captured variables (`pozycja`, `Numer`, `DataWystawienia`, `UUID`) stay as closure references, so the parameters in the generated criteria should be unchanged. I prefer this over rewriting the filters as criteria strings or other operator forms: those would change how the queries are built and need their own checks, while this step only tidies the syntax.

One thing I need to confirm is overload resolution. If `FromLambda` has another overload that takes one type argument and a different delegate shape, a bare lambda could become ambiguous or bind to a different method. That is probably not the case with the library in use, but I should check that the build succeeds and that no overload choice changes. Removing the casts may also leave the `System.Linq.Expressions` using directive unused. I need to check whether anything else in the file still uses it before I remove it.

A test should show that the generated criteria are equivalent. That means checking that `CzyIstnieje` still returns true for an existing number in the same year and false for a different year. The `Drukuj_SzablonUzytkownika` lookup should still return exactly one record for a matching UUID with `FlagaMagazyn` set. Inactive products should still be collected into `usuniete`. Comparing each criteria's string form before and after the edit would also catch any drift.